Two skin animations misbehave. For skin 2, restarting the skin animation works while the rock run is still going. Once the run has finished, though, restarting does not play it again. A restart should start the rock run over whether or not it has already ended.

The dragons and the camel fly to the mirrored side and turn around, but they never turn back for the return leg. They keep facing the same way on the trip home and on every later loop. Each one should turn to face its direction of travel on both legs.

The dragon and camel loops each do four things: move to the mirrored x, rotate, move back to the original x, and rotate again. Both rotations use DORotate to the absolute angle (0, 180, 0). The existing comment on dragon1Seq admits this: the second turn goes to 180 again, so nothing rotates back. After the first turn the sprite stays at y = 180 for the return leg and for every following loop. The fix is to make the closing turn of dragon1Seq, dragon2Seq and camelSeq1 target (0, 0, 0). The sequence then ends where it started, and SetLoops(-1) repeats it cleanly. I'll rewrite the dragon comment to describe the turn to 180 and the turn back to 0, and drop the note about the bug. Another option is a relative rotation, but absolute targets match the existing code and cannot drift over many loops.

For skin 2, restartAnimation calls rock1Seq.Restart() unconditionally. The rock run kills itself when it ends. After that, Restart on the dead sequence no longer replays anything, so a restart after the run is over does nothing useful. I'll branch on the playing flag, which probably records whether the rock run is still live; how it gets set and cleared still needs a look. While the run is playing, Restart works as before. When it isn't, I'll call skin2Animation() to build and play a fresh run. I prefer rebuilding over keeping the sequence alive past its end, because keeping it alive would probably change how the finished run cleans up. The doc comment on restartAnimation also needs updating. It should say each Restart relies on the sequence from startAnimation, that skin 2 plays its rock run anew once it has ended, and that skins 7, 10 and 11 still have nothing to restart.

Edge cases: restarting skin 2 while the run is mid-flight must still just rewind it, not stack a second run. That is why the existing Restart path stays for the playing case. Restarting before startAnimation has run would still hit a null field for the other skins, as the comment says.

A test should enable and start skins 3 and 4 together. It should set camelTime short and check, just after the first leg plus the 0.1 s turn, that dragon1 and camel sit at y = 180. After the return leg and the second turn, both should be back at y = 0 modulo 360. A restart test for skin 2 after the rock run has finished would also be worth adding.